The grid classes derive from an opaque base `WCH.TCU`. They raise their events through an unclear `C24H` method. They read and write widget properties through `fwf.Gwd.LYfp`/`DYfD`. This makes the grid code hard to read and maintain. These dependencies should be referred to by their meaningful names, and behaviour should stay the same.

Every partial of `ACY<SCR>`, and `HQ4` too, inherits `TCU` from the `WCH` namespace. Each one fires its events (`nYgg`, `pYgI`, `kYgE` and others) with `C24H`, passing `this` or a forwarded `sender`, and elsewhere reads and writes the `kwG.AYfM` text property through `fwf.Gwd`. Those names tell a reader nothing. The base and helpers now exist under readable names: `GridDefinitions.GridDefinition`, an event type with `Raise`, and `Quaratia.Platform.Controls.ControlExtensions.GetProperty`/`SetProperty`. So the change here is a rename and nothing else.

All partial declarations of `ACY<SCR>` must name the same base, or the compiler rejects the class. So every file, including the ones with the fully qualified `WCH.TCU`, moves at once. The `using WCH` lines become `using GridDefinitions`. The `arh9` field type `Ffw` becomes `WeakEvent`, which probably keeps its weak-reference semantics, but I should confirm that. Other code calling `C24H` on these event objects still needs a search. A test should check that each event still fires once with the same sender and args, and that the AYfM text round-trips unchanged.